The Failure, Pause, Intro and Victory windows each carry their own copy of the same button handlers: guard on the interface being ready, destroy the window, then change state. That duplication makes the copies drift and the fade guard easy to forget. The windows should share a single implementation while behaving exactly as they do now.

Today GUIWindowFailure has private Retry and MainMenu methods that check IsGUIReady, destroy the window, and then call QuickRetryGame or LoadBackToMainMenu. GUIWindowPause has near-identical Restart and MainMenu methods, plus Resume and OpenConfig. GUIWindowIntro has a Close that pops the state, and GUIWindowVictory repeats the guard-then-destroy pattern. IsGUIReady returns true when there is no player manager or no GUI manager. Otherwise it returns true only if the player GUI instance exists and is not fading, because changing state mid-fade would start a second fade.

I'll fold the guard and the Destroy into a single protected Close on GUIWindow that returns whether the window closed. On top of it go protected Resume, Retry, MainMenu and OpenConfig. I prefer this to a shared static check, which would still leave every caller to remember the Destroy. GUIWindowFailure then only binds the inherited Retry and MainMenu. Pause binds Retry in place of Restart, Intro binds Resume, and Victory uses Close. A test should pin down that a window neither closes nor changes state while the GUI is fading or not yet built, and always closes when there is no player.